The confirmation dialog's optional button arguments go by different names at different call sites: primary/secondary/destructive in some places, okText/cancelText in others. Callers should use one consistent, self-describing set of names for the confirm label, the cancel label and the danger flag, so the calls are easy to read and hard to get wrong.

In the proofing status window, two calls to InfoDialog.Confirm pass the button labels as primary and secondary, and the mark-as-sent-to-print call also sets destructive: true. The export-finished call in MainWindow uses okText and cancelText for the same two slots. Separately, Ui.Button takes a bool named primary for its accent styling, so "primary" already means two different things. I am settling InfoDialog.Confirm on confirmText, cancelText and danger, which say what each argument controls. I am also renaming the Ui.Button styling flag to accent, which removes the clash with the old label name. These are named-argument renames only, and the values passed stay exactly the same.

Every caller of Confirm and Ui.Button has to move in step, or the build breaks at the first old name. That includes the SelectionImportWindow buttons, where the numeric argument now goes in as height instead of width; I should check that this matches what Ui.Button expects. A test should check that the danger flag still styles the confirm button in red, and that confirmText and cancelText land on the right buttons, with the confirm button returning true.